When the special-duties approval window saves and closes under Mono, the window that opened it is left stuck and can no longer be closed. Saving should close the approval window cleanly and give control back to its opener. The test suite that clicks through the menus and dialogs depends on this.

The save branch runs when is_Dirty is True. It reloads tblExtraDuties, sets DutyId as the primary key so Merge has an id to match rows on, writes the changes, and strips the "(*)" marker from the form's Text. Then it calls Me.Dispose(). This window is shown modally. If a modal window disposes itself, Mono leaves the opener's modal loop running, so the opener can no longer close. The fix is to call Me.Close() instead. Closing ends ShowDialog properly, and whoever opened the dialog can dispose it after that. At the same point I also want tblExtraDuties declared explicitly As DataTable, so the PrimaryKey and Columns calls are typed and do not bind late.

The "no changes" branch only shows a message box and does not close anything, so it needs no change. It is probably worth searching the project for other modal forms that dispose themselves. A test should open the form as a dialog and make it dirty. It should then save and check two things: that ShowDialog returns, and that the opener still closes. It should also check that the rows were merged.